In the main menu's Escape handling, the field that tracks the quit prompt is named `paused`. It actually means "the quit prompt is hidden", not that the game is paused. That misleads anyone reading or extending the menu code. The state should be named for what it really tracks, with no change in behaviour.

The field `paused` in MainMenuEsc starts as true, and its doc comment already says true means the quit prompt is hidden. ButtonToggle checks it. If it is true, the method activates `_QuitYesNo` through SetActiveRecursively(true) and sets the flag false. Otherwise it deactivates `_QuitYesNo` and sets the flag true. Nothing in that logic is about pausing. The name probably suggests a time-scale or game-pause state that doesn't exist here, and the comment has to make up for it. I'll rename the field to `isPromptHidden` so it matches the comment.

Flipping the meaning to something like `isPromptVisible` would also be clear. But it would invert every assignment and the initial value, which adds risk for no gain. Keeping the same polarity makes this a pure rename. I'll also drop the redundant `== true` comparison. The field is private, so other references probably live only in this class, but I'll still check Update and the rest of the file. Behaviour should stay identical. A check should confirm that the first Escape release shows `_QuitYesNo` and the second hides it.